The main menu has a few rough edges. Pressing R in any build, including release, resets the player's time bonus and money, which should work only for testing. The "Facebook account is already linked" confirmation runs its three sentences together on one line. And the ad-on-reopen check is written awkwardly. Gate the reset to debug builds, break the message onto separate lines, and tidy the ad check.

The update loop in NGUIMainBehaviour calls GlobalGameObject.game.api.resetTimeBonus whenever KeyCode.R is pressed. The comment calls it "Reset money testing", but nothing restricts it to test builds, so any shipped build with a keyboard can trigger it. I'll add a Debug.isDebugBuild check to the same condition. That is simpler than wrapping the block in a preprocessor define, and it keeps the code compiling everywhere. The restore-account confirmation joins its sentences with bare concatenation, so I'll end the first two with newline characters. The existing Arabic button labels stay the same.

The ad branch returns early when HasPremiumPack() is true and calls ShowAd otherwise. That early return also skips setting openedBefore = true below it. I'll invert the check so ShowAd runs only for non-premium users. The flag then gets set on every path, which is probably the intended behaviour for premium players anyway. A test should confirm three things: premium users never see an ad, openedBefore becomes true for them too, and R does nothing outside debug builds.